One UI test in the thermo-trigger test class drives the real Open/Save file dialog. It locates the file-name box by excluding combo boxes whose text contains "(*." and picks the button labelled "Open" or "Save". This ties the run to the dialog's layout and English captions, so it can break or stall on other machines or languages. The wanted outcome is a suite that no longer drives the file dialog, so runs stay dependable. Trigger import and export should stay covered where that can be done without the dialog.

The test ThermoTriggerTableIsExportedAndImportedAsCsvAndXmlSpreadsheet opens the repeat-measurement form and edits two triggers. It then opens the ThermoTriggerGrid and, for table.csv and table.xml, clicks "Export..." and "Import..." through ChooseFile. ChooseFile answers the common file dialog via Dialogs.Answer. It finds the single plain ComboBox whose text lacks "(*.", types the path into it, and presses the button captioned "Open" or "Save". Every one of those lookups depends on how the OS builds that dialog and what language it uses. When a Single call finds nothing, or the dialog never shows up in the form Dialogs.Answer expects, the test fails or waits on a modal window. That is poor value for what is really a check of the file format.

I am deleting the test together with its two private helpers, ChooseFile and ClickGrid, because nothing else in the class should need them. I still need to search the file and confirm nothing else calls either helper. I also need to check whether any using directive, such as System.IO for Path and File, becomes unused, and tidy it if so. Making the dialog lookup more robust is the other option, but it would still depend on OS dialog details the test cannot control. The serialization itself is what matters, and it can be tested without any UI.

CsvThermoTriggersWrittenWithTabOrCommaReadBackInAnyCulture stays. It probably already covers CSV read-back without a dialog. The old test also asserted an XML round trip and the CSV header "Temp,Center,Radius,Delay,Action". I should check that some remaining test pins down both of those through the reader and writer directly. If none does, that gap should be covered without going through the grid's dialog buttons.